In the cubeDepot menu-building loop, the local variable for each freshly instantiated selection button is called `validator`. That name suggests it checks or validates something, which it does not, and it confuses anyone reading or extending the part-selection menu. The variable should have a name that says it is a button. Behaviour must stay exactly the same.

Inside the loop over `goList`, every part whose `cubeProps.sortCatagories` contains the current filter, or any part when the filter is `BuildPart.PartCategories.all`, gets a copy of `selectionButton` through `Instantiate`. That copy is parented under `scrollMenu` and given its index from the part's `hitpoints.ObjID`, plus a label text, a sprite, a grid position and a scale. It is then added to `buttonList`. All of this goes through a local called `validator`. The object only ever acts as a UI button, so the name misleads. It is unclear why it was chosen, and nothing in the loop relies on it.

The fix is a pure rename: `validator` becomes `button` at every use inside the `if` block. I considered a more specific name such as `partButton`, but `button` matches `selectionButton` and `buttonList` and is short. It does not clash with the `Button` type used in `GetComponent<Button>()`, because C# is case-sensitive. The variable is local, so nothing outside the method can refer to it and no other file needs to change. The position arithmetic, the `c`/`r` wrap against `homRow`, and `N++` stay as they are. There is no new behaviour for a test to pin down. A quick check that the menu still fills and that picking a button still selects the right part by ObjID is enough.